The 7-Zip cascade context-menu wrapper is unreliable in Explorer. It keeps the folder ID list pointer and the ProgID registry key handle that Explorer passes in at initialization. The inner 7-Zip handler uses them later, but by then the host has usually freed or closed them. The wrapper also destroys its submenu in its finalizer, even though that submenu has been attached to Explorer's own menu. Both can lead to use of freed resources or a double destroy. The wrapper should hold its own valid copies of what the inner handler needs, and it should leave the attached submenu alone.

Today `Initialize` stores `pidlFolder` and `hKeyProgID` straight into `_pidlFolder` and `_hKeyProgId`. The inner 7-Zip extension is initialized later, not inside this call. By the shell extension contract, the host only guarantees those values for the duration of `Initialize`. After it returns, the host frees its ID list and closes its key, so the inner may receive a dangling pidl and a closed HKEY. Separately, `QueryContextMenu` saves `newMenu` into `_subMenu` after inserting it into the host menu as a popup, and the finalizer calls `DestroyMenu` on it. A popup attached to a parent menu is destroyed along with that parent. So when the finalizer eventually runs, the handle is already gone or possibly reused.

For the pidl I'll take a copy with `ILClone` when it is non-zero. For the key I'll reopen it relative to itself with `RegOpenKeyEx(hKeyProgID, null, 0, KEY_READ)`, which gives an independent handle I own. Duplicating a registry handle isn't a straightforward option here, and reopening with a null subkey is the usual idiom. If the reopen fails, I'll store zero rather than the borrowed handle. A missing key is better than a stale one. I'm declaring the small P/Invokes in the class, next to `RemoveMenu`/`InsertMenu`, so no other file changes.

The finalizer then frees what it owns. `ILFree` on the pidl, which should be fine with a null pointer, so no guard is needed. `RegCloseKey` only when the key is non-zero. The existing release of `_dataObject` stays. `_subMenu` goes away entirely, and I'll leave a comment where it was assigned saying the host owns the submenu once it's attached. One thing still needs a look: if `QueryContextMenu` fails after creating `newMenu` but before attaching it, the menu should be destroyed locally. The early `S_OK` return path should be checked for that. I also need to confirm whether `Initialize` can be called twice on the same instance. If it can, the earlier copies would leak, and freeing them before overwriting would be worthwhile.

A test should cover several things. Initialize with a real pidl and an open key, then free and close the originals. After that, the stored copies should still resolve: the pidl still names the same folder, and the key still reads the same values. After finalization, the key handle should be closed. It should also show that the finalizer no longer calls `DestroyMenu` on a menu handed to the host, and that zero inputs leave both fields zero without calling the native functions.